When a file added to a live session fails to upload (for example, while the server is down), the user is never told about it. The failure falls out of the add-files flow and the file sits in the pending list with no way forward. The user should be shown that the upload failed and be able to retry it, drop it, or keep working offline with it still pending.

Today QueueUploads adds a pending entry named after the file and then awaits session.AddDocument directly. If that throws, the exception leaves the loop, the pending row stays, and nothing reports the failure. I want a loop around AddDocument. On an exception I record the error on a PendingItem whose Message is the file name and ask the dialog service what to do, through a new PresentSessionUploadIssueDialog on the dialog service interface. The Mac side implements it with SessionUploadIssueDialog. Retry loops back. Delete removes the pending row. Work Offline leaves the row pending. In both of those cases I skip the refresh and move on to the next file, so one bad upload doesn't stop the rest.

I reuse the same PendingItem across retries. That is probably how the dialog can tell a first failure from a repeated one and offer Delete only on the repeat. A success ends the loop and falls through to the existing refresh. The test should stop the server, add a file, and retry twice, bringing the server back before the second retry. It checks that the first dialog shows the first-try message, the second shows the second-try message plus Delete, and the file then ends up in the session list with no pending row.